Two test support classes each start their own socat process to create a linked "-app"/"-scale" pseudo-terminal pair, then poll until both links exist. The copies have already drifted apart: the headless one leaves UseShellExecute at its default. I want a single shared way to start the pair so both helpers behave the same.

Right now the scale fake's constructor starts socat with two raw, no-echo pty links, one at PortName and one at name + "-scale", with UseShellExecute = false. It then polls up to 50 times, sleeping 100 ms each time, until both link files exist. The headless helper repeats the same command and loop almost word for word, but its ProcessStartInfo leaves UseShellExecute unset. I will move the start-and-wait into an internal static method on ScaleOnPseudoTerminal that takes the base name, builds "-app" and "-scale" itself, and returns the Process. I keep it internal rather than putting it in a new class, because the headless helper already lives in the same Support namespace and only needs this one call.

The method has to build the "-app" path itself instead of using PortName. That matches the existing convention, since both callers set PortName to name + "-app". The wait still ends quietly after the last try even if the links never show up, so I keep that behaviour as it is. In the headless file, the call replaces both of its lines and the System.Threading using goes away. A test should check that both helpers still open their ports and exchange data.